When two parts of the program log to the same file at once, the second file logger fails. Several forms and calendar controls each keep their own logger open on one shared log file, and the first logger to open holds the file for the whole session. Every logger pointed at a given path should be able to append to it at the same time, with all of their lines landing in the file. The file's folder should still be created on open if it is missing.

Right now FileLogger creates a StreamWriter on filePath in append mode when the logger opens, holds it in a field, and closes it in ReleaseResources. Each Write formats the event, writes it to that writer and flushes. The StreamWriter constructor that takes a path probably opens the file without sharing write access, so a second logger opening the same path fails. That is the whole problem: the handle is kept from Open to Close.

I'll stop keeping a handle. Open keeps only the folder creation. Each write opens a FileStream in Append mode with FileShare.ReadWrite, writes through a StreamWriter in m_encoding, flushes and disposes. That drops the writer field and the ReleaseResources override. Opening on every event costs more, so I'll also override the batched Write(Event[], int length): it joins the formatted events with a StringBuilder and appends them in one open. If that append throws, I copy the first length events into a new array and throw LoggerException.CreateBatchException with the cause, so the caller learns which events were lost. The events array is probably a reused buffer, so the copy matters.

One thing to watch: a new StreamWriter may write a preamble each time the file is opened, and that may differ between an empty file and a non-empty one. The existing test already strips a leading '\uFEFF', which suggests a BOM can appear at the start of the file. The test should open a second logger on the same path while the first is open, log from both, and check both lines. The second logger closes before the buffered one, so its line comes first in the file.